Team size, the offense clock length and similar values are written as bare numbers wherever they are needed, such as 5 for players per team and 15f for the offense time. Anyone changing one of them has to hunt down every literal and can easily miss one. These values should each be defined in one named place that the whole codebase refers to, with no change to gameplay.

In Team, the random pick of a player to call for the ball in checkIsCanCallBall uses Random.Range(0, 5). getPlayer_AcceptBaseLine loops i from 0 to 4, and setIsOffense resets time_offense to 15f. The same 5 shows up in TeamUser, TeamComputer, Player, TeamData's arrays and several state behaviors. Rebound counters index count_PauseData by a bare 7, and the three-point radius appears as 7.25f. None of these literals is wrong today, but they have to stay in step. I'll point the Team code at Team.PlayerCount and Global.OffenseTime_Max. Those constants need to be defined with the current values, presumably 5 and 15f, so behaviour doesn't shift.

Random.Range with int arguments excludes the upper bound, so passing PlayerCount still yields indices 0 to 4, as before. TeamData sizes its arrays from Team.PlayerCount in field initializers, so the constant must be a compile-time const or static. The other files need the same swap, including using PauseDataType.REBOUNDS for index 7, Global.ThreePointRadius and Global.sceneGame for scene 4. A quick check is that offense time still resets to the old value and that every player index stays in range.